Error logging across the UI controller refers to the error log level by several different spellings, such as error, ERROR, errors, logERROR and logLEVEL_ERROR. Callers should all use the single error level that the diagnostics logger now exposes, so that the project builds again and error entries are logged consistently.

In this device command, both catch blocks log the exception through Diagnostics.Logger.log with logLevels.error. One handles the failure to get the RAM image buffer zip file, and the other handles a dialog failure that is treated as the low-space case. After logging, each shows a translated message box. The same kind of call appears all over the UI controller, with one of several names for the error level. The level enum probably now has one member, Error, so every old spelling has to be switched to it.

In this file I only change the enum member. The message boxes, the early return after the zip-file failure, and the way dialog exceptions are treated as low space all stay as they are. Other command and view-model files need the same rename, and some of them qualify the enum as ApplicationDiagnostics.logLevels. I should search the project for any leftover variants, including calls to logFile. The check that matters is that everything compiles, and a test could confirm that these failures get logged at the error level.